The push after the opening camera shot decides whether the current level is the player's newest progress level by looking up item count 1150, a bare magic number. That lookup should use the named item ID for the max-level item. The intent should then be clear at a glance, and the call should stay correct if item IDs are reorganized.

Right now the push call after the opening camera reads the current level with GameDataManager.getVali(G_DataType.LEVEL, false). It compares that level against DataItemCenter.GetItemCount(1150) + 1. If they match, it passes DataPushPlayTimesType.最新进度关卡; otherwise it passes 历史经典关卡. The literal 1150 is probably the item that tracks the highest cleared level, but nothing here says so. A reader has to know the item table to follow the comment's claim that "the newest level in progress counts as first time".

I'll swap the literal for DataItemID.level_Max, which is presumably the existing named ID for the same item. I still need to confirm it maps to 1150, so behaviour stays identical. I'm not adding a local constant, because the ID belongs with the other item IDs rather than in this UI class. The comparison and the +1 offset stay untouched. Other call sites that still use 1150 are worth a search. A check should confirm that the newest level still yields 最新进度关卡 and that a replayed level yields 历史经典关卡.